The world boss award has no end-to-end test coverage. A player who damages the world boss from the Ruins events screen gets a rank. The award window in the Greenfield chapter then lists the rank bands, and claiming should pay that band's money and reputation exactly once. None of this is exercised from the UI today, so a regression in ranking, band listing or the once-only claim could ship unnoticed. The goal is a UI-level test that plays this flow and checks each of those outcomes.

The events tests already drive whole flows from the main screen by tapping named objects. Nothing walks through the world boss, from the battle to the award claim. I want one test that does. It starts a world boss battle via Vestiges, Active, the event clone, GoAttack, the mate and Sortie. It then waits until the BattleAI can eliminate, drags a single rune onto the first hero head, and waits until exactly one order is queued. That should be enough damage to rank the player. Per the scenario, that puts them third of three, inside the 1–10 band.

After quitting, the test goes through Quest, Greenfield and the chapter clone to the award button. Waiting for "Rank 11 - 100" to appear shows the table's bands are listed. The first m_AwardName label should read "Rank 1 - 10", matching worldboss.xml. I snapshot m_lMoney and GetReputation() before clicking Get. A successful claim should add 5000 money and 500 reputation.

The once-only edge case matters most. A second Get must produce the "already been received" message in m_ContentLabel, and money must stay at the first payout. Otherwise a double claim would pass silently. I wait on state with Until rather than sleeping, and I include game.Screen in each Until assertion so a broken run shows what was on screen. I read money as a long to match m_lMoney. I leave the arena test after it untouched.